The menu item that unlocks the program has no test for what happens when a wrong code is entered. We want a check that a wrong code is refused with the "Codice Errato!" message, that the item stays usable, and that the saved licence value is left unchanged.

The tests in this class already start the main form through DopoPrimoAvvio and Avvia inside Ui.Run. They read back shown messages with Shown and query the local database with Sql, so a new case fits the same pattern. The unlock entry has an unclear name, ToolStripMenuItem57, and I refer to it directly. I am not adding a friendlier alias, because that would mean touching the form only for a test. Clicking it with PerformClick runs the same path a user takes. The code it receives in the test is probably whatever the harness answers to the prompt, which should never be a valid one.

The test should pin down three things. First, the item is enabled before the click and still enabled after, so a failed attempt does not lock the user out. Second, "Codice Errato!" is shown. Third, Licenza in DatiSoftware is still -1 afterwards. That value is a Long, so I compare it against -1L and not against an integer.

I keep the enabled checks inside Ui.Run, because they touch the form. The message and database checks go after it, once the form is done.